Several behaviours of the waste screens are not covered by tests. The pickup-request counter on the home screen disappears when no requests are open, and it has to come back once a sync brings a new one. The stock list has to show, for each waste code, the quantity asked for by open pickup requests, and each code's alarm has to follow what is left outside those requests. Both must update after requests change and a sync runs. A rejected note edit must not leave the user's unsaved text in the note field.

The suite already walks through login, sync, opening requests and editing notes. It does not check three things users rely on. The first is whether the pickup counter reappears after it was hidden at zero. The second is whether the stock list reflects open requests. The third is what the note field shows after the server refuses a change. I want tests for each, driven end to end through the device and the two databases as the existing tests are.

For the counter, I close every request on the server with F_Stato=3 before the first sync, so the counter starts at zero. I check that [TxtQtaRitiri] is absent from the screen. Then I insert one open request on the server and trigger the infositi sync. The test waits for the counter to read "1 " followed by the NumNonInviate string. Waiting, not asserting straight away, matters because the sync is asynchronous, so I give it the same generous timeout the other sync steps use.

For the stock list, I read the device's CER table as one group_concat of code, QtaRich and F_Allarme. That pins the requested quantity and the alarm per code directly, not only through the UI text. The initial expectation is 150101 at 50 with no alarm, 150102 at 30 with the alarm, and 160601* at 0 with the alarm. Then I change the data through the app and the server. I add 160601* with quantity 15 to RR/1 and wait until the server row reads 15.0. I close RR/2 on the server, sync, and expect 150102 to drop to 0 with its alarm still on, while 160601* moves to 15 with its alarm cleared. The rendered rows have to agree. The list must show "Richiesta ritiro: 15" for the batteries and no longer show the plastic packaging row.

That also affects the existing stock-list test in the other file. Its expected row for 160601* ends in "Richiesta ritiro: 1". That probably reflected a count of requests rather than a requested quantity, so I replace it with an assertion on the 150101 row showing 120 kg and a requested 50. That value matches the database state this new test starts from.

For the note, the existing test already checks the error message and that the server keeps "Ritiro cartone magazzino". I add a screen check that [TxtNota] shows that saved text again rather than "Altro". The point is that the user is not left looking at a value that was never stored. One edge case I keep in mind is the order of the assertions. The screen check has to come after the error message has appeared, otherwise it could read the field before it has been reset.